In the skill HUD's status icon, the field that caches the last applied slot width is named as if it held the gap between slots. That misleads anyone reading the layout code. It should be renamed so it clearly stores the slot width used to size the name and progress text. Behaviour must stay exactly the same.

In StatusIcon, Render takes a slotWidth and compares it against a cached field called spacing. When they differ, it stores the new value and resizes the name and progress rect transforms horizontally to that value minus 4. The field never holds a gap between icons. It is purely a cache of the last width applied, so the name "spacing" suggests a different quantity than the one the code uses. I'm renaming it to width so the comparison, the assignment and the two SetSizeWithCurrentAnchors calls read directly as "the width we last sized to."

This is a private field, so the rename stays inside the class and nothing else should need updating. I'll still search the rest of StatusIcon for any other use of spacing, because a leftover reference would fail to compile. The initial value stays unset, at 0, so the first Render call with a nonzero slotWidth still triggers the resize. No new test is needed. The labels still resize when the width changes, and not otherwise.